Recording an error from several threads at once can corrupt the shared per-thread error table, or throw, because SetLastError reads and writes it without any coordination. Concurrent callers should each have their error recorded reliably, without losing entries or failing on a duplicate key.

SetLastError keys a shared table, _threadErrors, by AppDomain.GetCurrentThreadId(). It checks ContainsKey, then either appends to the existing ArrayList or creates a new list and calls Add. Nothing guards that sequence. Two threads writing at once can corrupt the table's internal state, and a thread that inserts while another thread resizes the table can lose its entry or throw. So I'll take the check and the insert under one lock on _threadErrors.SyncRoot. That lets callers share the existing table as it is, and I avoid turning the table into a synchronized wrapper, which would still leave the check-then-add gap open.

Each thread only touches its own list, so appending to the ArrayList inside the same lock is enough for the writes. I still need to check that the code that reads or clears _threadErrors takes the same SyncRoot, or readers can see it mid-insert. A test should call SetLastError from many threads and then confirm that no call throws and each thread sees every error code it recorded.